The DatasetParameterContainer partial class does not build: several parameter fields, such as CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1, are declared in more than one of its partial files. Each field should exist exactly once, under its current name, because dependency lists refer to these names as strings.

DatasetParameterContainer is split across many partial files. Each file declares the public data-object fields its own *_Attrs methods depend on. So the same field, most visibly STD_LockingState_1 and CurrentOutput_ActInstance, shows up in several parts. C# treats all parts as one type, so every repeat is a duplicate member and the build fails. In this file the repeats are CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1. DISP_DeviceDateTimestamp_1, DISP_StateOfCompDisplayAndDevice_1 and STD_LanguagesSupported_1 stay here.

I won't rename the copies to make them unique. DependencyAttribute strings like "MDI_ModuleAvailable_4" name these fields, and the compiler doesn't check those strings. A rename would build cleanly but silently break the dependency lookup. So I drop the extra declarations and keep the existing name and type. I still need to check that exactly one part of the class keeps each field, with the same type everywhere.

The same sweep covers the other repeated fields and the duplicated private static string in the other partial files. The test should check three things: the assembly compiles, each dependency string resolves to exactly one public field, and changing STD_LockingState_1 still re-evaluates the parameters that depend on it.